When a price period is serialized, only its start and end times are written out. Which weekdays the period applies to is lost. Consumers of the serialized item need to see each weekday's active status as a "T" or "F" value. That lets day-restricted prices be reproduced correctly.

The constructor that fills this serializer from a PricePeriod formats UntilTimeOfDay into EndTime as "HH:mm", and presumably does the same for the start time. It never reads PricePeriod.Days. That field is a flags value of type ActiveDays, so a price restricted to, say, weekdays comes out looking like it applies every day. I'll set the seven per-day properties, ActiveMon through ActiveSun. For each one I test Days against the matching ActiveDays flag and write "T" when the bit is set and "F" when it isn't, which fits the string-based form of the other fields.

I still need to check a few things. The properties have to exist on this class with the serialized names the consumer expects. ActiveDays has to define exactly these seven members as single bits. Any combined values, such as a weekend or all-days member, are fine as long as each day is its own bit. If Days can be zero, every flag comes out "F", and I should confirm that is acceptable. Tests should cover a single day, a mixed set, all days, and none.